Several menu and garage tests check less than their names suggest. The settings test switches every toggle off but only checks the Music and Sound icons, and only turns Music back on. The leaderboard test also submits a score by hand, so it does not show what the Score button alone does. Garage purchases are not checked part by part, and the map's lines and point visibility are not checked for a save where more than one point is open. I want each of these behaviours checked on its own, so that a regression in any toggle, part or map point fails a test.

The settings test opens the popup, clicks the Music, Sound, Vibration and Inclination buttons once each, and then checks four things. It asserts that the background music has stopped, that the Music and Sound images show the second sprite of their stats arrays, and that the save file contains false for isSound, isMusic, isVibro and isInclination. It then clicks Music again and checks only that music plays and that the Music sprite is back to the first entry. That leaves gaps. The Vibration and Inclination icons are never checked, and three of the four toggles are never switched back on. The save is read only once, after all four clicks, so a toggle that wrote the wrong key would be missed.

I want to describe the four toggles as data: button name, image, sprite array and save key, with the image and sprite array taken from `SettingsPopup`. Then I run a pass with everything off and a pass with everything on. After each click I check that the image shows index 1 when off and index 0 when on, and that the save file holds the matching true or false for that key. After each pass I check that `music.isPlaying` equals the pass state. Because the save file is read after every click, a wrong key shows up on the click that caused it. A table is better than four copies of the same lines, and it keeps the off and on passes the same.

The leaderboard test mixes two things. It asserts that the manager object in the scene is the same one `GetInstance()` returns, and it calls `submitScore(120)` directly, then expects both the show call and the submit call. Nothing in the click submits a score, so the submit half tests a direct API call, not the button. I narrow the test to the click: exactly one new entry in `GooglePlayManager.Calls`, and it must be `ShowLeaderBoardById(YOUR_LEADERBOARD_ID)`. Using `Single()` also catches any extra call the button might start making. The name changes to match.

For the garage, I start with 100 coins and buy Motor, Tires, Nitro, Gun, Baffle and GasTank in that order. The expected balances are 85, 73, 63, 38, 18 and 5, from costs of 15, 12, 10, 25, 20 and 13, which the comment says are the next tier prices times 0.1. After each buy, the queued analytics request stored in PlayerPrefs must end with the improving-skill path for that part. The comment says these requests fail in the test host and stay queued, so reading the stored string is the only place to see them. At the end I pin the saved tier ids. In that string Nitro, Gun and Baffle still read 0 after being bought, which does not match "raises its own tier", so I need to look into that before relying on it.

For the map, the first-launch test currently checks the first two waypoints' animator objects with `activeSelf`. A point's visuals sit under its animated icon, so `activeSelf` on those objects is the wrong check. I drop those lines there. In their place I add a test that opens points 1 and 2 in `Save.Instance` and reloads the Menu scene so the panel reads that state. It then shows the map and asserts two things: the six line fill amounts are 1, 1, 0, 0, 0, 0, and `activeInHierarchy` is true for the first three of the seven waypoints and false for the rest.

The new tests use only existing helpers (`StartGarage`, `Buy`, `Run`, `Get`, `PlayerLoop.LoadScene`), so no other file needs to change. What matters most is that every click, purchase and map point is checked on its own, so a failure points to the exact toggle, part or point that broke.